The entrusted dominion battle screen (NGUIDominionBattleEntrust) no longer compiles against the reworked MainController and face-alpha data. It still plays its voice and hit sounds through the old MainController instance. It also still reads face textures and alpha values through old field names on the face-alpha record. Those entry points have since been split into separate sound and data services, and the record's fields have new names. The screen needs to build again and keep its current behaviour: the same random voice lines per side and event, and the same portrait materials for the main, own, enemy and current player faces.

Today this screen does two kinds of work through the old central controller. The sound routine picks a random clip from a per-event list. Each list is filtered by nType, where 1 means own and 2 means enemy, and by ESoundKind, which covers attack, die, lose, win and appear. The HIT kind plays from m_ltHit no matter which side is involved. Every clip goes to MainController.it.PlaySoundInResource at volume 1f. The portrait code appears in five places: the main player face, the rotating own and enemy faces, and the two current-player textures. Each place builds a Material, calls MainController.it.LoadFaceImages for the main texture and the mask texture, and sets _AlphaIndex from tableFaceInfo.fAlpha1. The paths come from strTexturePath and strMaskPath1.

The problem is that these members have moved. The other files being updated in the same sweep show the new shape. Sound goes through MainController.soundMgr. Face loading goes through MainController.dataMgr.LoadFaceImages. The stFaceAlpha fields are now m_strFaceImage, m_strAlphaImage and m_nAlphaIndex. MobRaid, AdjutantWave and GameResultUI all make the same switch, so this file is one of many callers still using names that no longer exist. I'm fixing it the same way, so every caller agrees on one access pattern.

I could keep a forwarding shim on MainController for `it`. That would mean keeping a third alias alive, since other code uses g_MainController, Inst and theInstance for the same object. The point of the rework is to drop those aliases, so I'm calling the managers directly. In the same way, I'm not adding property aliases for the old field names on the face-alpha struct. The other files read the m_-prefixed names directly, and I'll do the same.

The mapping has to be exact. strTexturePath becomes m_strFaceImage and goes to _MainTex. strMaskPath1 becomes m_strAlphaImage and goes to _AlphaMaskTex1. fAlpha1 becomes m_nAlphaIndex. The new name suggests an integer, so I'm keeping the explicit (float) cast for SetFloat. Several things stay untouched: the shader property names, the uvRect assignment from UVReact, the random index bounds using Random.Range over the list Count, and the guards that check Count > 0. I'm also leaving the calls to DataManager.GetFaceAlphaData with tableCharInfo.nFaceType as they are. They are still static calls on DataManager, and I'm not assuming nFaceType was renamed. The compiler will tell me if it was.

I still need to check a few things. PlaySoundInResource on soundMgr should keep the same (path, volume) signature. LoadFaceImages on dataMgr should return a Texture the same way the old method did. UVReact should still exist on the struct with that spelling, because other callers don't touch it. Any remaining MainController.it references elsewhere in this file also need to move. This screen is only one of many callers, so the rest of the project still needs a sweep for the old aliases.

This is a compile-level migration, so the main check is that the project builds. Beyond that, a play-mode test should open the entrust battle. For each side it should confirm that every ESoundKind plays a clip from the matching list. It should also confirm that HIT plays for either side. It should check that each of the five portrait materials gets a non-null _MainTex and _AlphaMaskTex1 and the expected _AlphaIndex for a known face type. Empty sound lists should still play nothing and throw no errors.